After the user resets recommendations (for example by changing the rep range), an exercise opened earlier in the session still shows its old, in-memory sets instead of fresh ones. Once an exercise's recommendation stamp has expired, opening it should rebuild its sets from a new recommendation.

ResetReco is becoming non-destructive. Instead of deleting every DBReco row, it stamps each exercise's NbRepsGeneratedTime Normal and RestPause keys one day in the past, the way an exercise's own settings page does, so the pages ask the web API again. This screen does not check that stamp before reusing rows. When CurrentLog.Instance.WorkoutLogSeriesByExerciseRef already holds an entry for m.Id, the existing rows are used as they are, so the reset has no effect on an exercise the user already visited. I want to drop that entry when lastTime's value is at or before now. The rows are then built again further down, which matches what the next exercise's prefetch in FetchNextExerciseBackgroundData already does.

I am doing this here rather than clearing CurrentLog inside ResetReco. ResetReco only touches the local database and works from stamps, so checking the stamp where the rows are read keeps a single rule for when rows are stale. A missing or empty value leaves the rows alone. A stamp still in the future also keeps them. The stored value can be garbage that Convert.ToDateTime cannot parse, and the tests write such a string, so I wrap the check in a try/catch and keep the rows on failure. Tests should pin three cases: a past stamp rebuilds the rows, a future stamp reuses them, and an unparsable stamp does not crash the screen.